The two static helpers that translate between an ItemPrimaryKey2 identifier and a Guid key each create a BTStore and never release it. Repeated calls can pile up undisposed stores and whatever resources they hold. Each call should clean up its store once the translation is done.

Right now TranslateIdentifierToGuidKey and TranslateGuidKeyToIdentifier each construct a BTStore with the argument true, call the matching instance method, and return the result. Nothing ever disposes the store. Since I'm wrapping it in a using block, BTStore must implement IDisposable, so it probably holds a connection or similar resource. That resource then lingers until finalization, or longer, every time these helpers run.

I'm scoping each store in a using statement and returning from inside it. Disposal then happens on the normal return and also when the translation throws, which an explicit Dispose call after the return could never cover. Both methods already name the same type, one as BTStore and one fully qualified as Vision.Tiers.Business.BTStore. I'm keeping that as it is to stay minimal. The return values don't change. A test should check that the store is disposed after both a successful translation and a failing one.